Spawning code in BlockManager casts the result of Instantiate to GameObject with "as GameObject". The same kind of redundant casting shows up across the managers. The casts add noise and hide any type mismatch. The goal is cleaner, type-checked spawning with no change in behaviour.

In BlockManager, all three spawn paths pass a prefab to Instantiate and cast the result with "as GameObject": the tutorial block, the first block, and the random pick from blockPrefabs. Each result is stored in tempBlock and then parented under blockContainer. If TutorialBlock, firstBlock and blockPrefabs are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The "as" form is also a trap. If the type ever stopped matching, it would quietly give null, and the failure would only show up as a null reference on the next transform.parent line.

I'll remove the casts and let the compiler check the types. I'm making the same cleanup elsewhere: the (GameObject) cast in PlatformManager and the "instance as X" casts on singletons. I should confirm that those prefab fields and instance properties are really strongly typed, or these calls won't compile. Nothing should behave differently at runtime. A quick play run that goes through the tutorial, first-block and random-block paths is enough to check.